The controller that marks pending documents as handled or cancelled still writes their state through the old estado enum on DocumentoPendente, while the rest of the code is moving to English-named states. The stored state should come from the same English-named definition as everywhere else.

Right now the method that records a pending document as issued sets DataEstado to now, writes Estado as (short)DocumentoPendente.EstadoPendente.Tratado, and sets DataEmissao, Local and RegistoGerado from the caller. The cancel path writes (short)DocumentoPendente.EstadoPendente.Cancelado after the same DataEstado stamp. Other code is being moved to English member names, for example SettlementStatus.Inactive and Active. I'll point both writes at DocumentoPendenteView.EstadoPendente, using Sent and Cancelled. The other choice would be to keep the old enum on the entity, but that leaves two definitions of the same states that can drift apart.

The risk is the numeric value. Estado is stored as a short, so Sent must cast to the same number as Tratado, and Cancelled to the same number as Cancelado. If they differ, rows that already exist would be read back wrongly. I still need to check that, and find any readers or queries that compare against the old enum. A test should mark a document as issued and then cancel one, and assert that the stored short values match what earlier rows hold.